The scanner test suite has grown heavy with checks that dwell on internals rather than on what the tool does for the user. In this test file, the auto-navigation filter is driven through a hand-built menu helper, and the bad selection-map check cycles through four malformed maps that all expect the same message. I want this file leaner. Drop the filter-level auto-navigation tests, and keep a single representative malformed map that must still produce the "Database Files Not Found" message. The missing-data-file restart check should stay as it is. The suite should stay quick to read and maintain.

The file carries a private helper, Answer. It turns a list of option strings into MenuItem objects, wraps them in a Menu of the given type and title, and passes that menu to AutoNavigationFilter.Filter. It returns the selected item's OptionDescription when the response is FilteredDisplayItem, and otherwise the response name. Two tests are built on it. FilterEntriesAnswerOneMenuEachGoBackFirst checks how auto-selection, auto-navigation and go-back entries are consumed on a "Year" menu. AutoNavItemsAnswerByTypeUnlessAutoSelectionEntriesWereGiven checks how AutoNavData items interact with selection entries and SwitchToTreeInfoText.

Both tests reach deep into the filter's queueing rules: which entry fires first, when NoEffect comes back, and when SelectedItem becomes null. Assertions like these break whenever the ordering inside the filter is reorganised, even if nothing the user sees has changed. They add cost without guarding anything a user relies on, so I am removing the helper and both tests together. Nothing else in this file appears to call Answer, but I will confirm that before I delete it.

The bad-map check is the other part. Right now it loops over four maps: a selection with no content, a bare selection-map element, a map whose MAKE selection-list is empty, and a map with a data file and an auto-nav whose response-number is far too large. For each one it clears h.Messages, runs the adaptor, and asserts that the only message starts with "Database Files Not Found: Unable to load the vehicle selection map". I could keep all four, but the overflowing response-number case is really about number parsing, and the others overlap. So I am keeping one case, the empty selection-list built with string.Format(Map, "", ""). That one still exercises the load-failure path end to end. Dropping the other three means I am no longer asserting anything about how they behave. That is a deliberate narrowing of coverage, not a claim that they fail differently now.

There are edge cases to keep in the single case. h.Messages.Clear() still has to run before the adaptor, because earlier setup may have left messages behind. Assert.Single must stay as well, so that exactly one message is raised, not zero and not two. The Map and A format strings are still used afterwards: the missing-data-file adaptor built with "<data-file>Missing.bin</data-file>" and an empty selection relies on both. So the constants stay, and the restart handler and the assertions after it stay unchanged.

Once the helper is gone, this file may end up with unused usings, such as the collections namespace for List or the menus namespace for MenuItem and Menu. I need to look at what else in the file uses them before I prune any. The neighbouring test files are being trimmed in the same spirit: unused usings go, and redundant LED and code-equality tests go. I will keep this file consistent with them.

The remaining test has to pin down two things. First, a selection map with an empty MAKE selection-list produces exactly one message with the "Database Files Not Found: Unable to load the vehicle selection map" prefix. Second, the missing data file still raises Restart. Together these cover the user-visible failure handling of the selection map without tying the suite to the filter's internal sequencing.